An update view (query plus update document, with Upsert and Safe Mode options) cannot be saved to a view file and reopened with its contents intact. Today, the find and update text and the checkbox settings do not come back as they were, so users have to retype an update they already built. The wish is that saving an update view and loading it into a fresh update view restores the update text and the option checkboxes, the same way the other document views already round-trip, with no errors raised along the way.

The update view's designer gives its controls Tag strings that look like leftovers from somewhere else and follow no shared scheme: editFind and editUpdate both carry "CURLY_BRACE", kUpsert has "To CHECK", kSafeMode "REQUIRED_FOR_UPDATE", kLastError "LAST_ERR_RESPONSE", kUpdatedDocs "FETCH_ALL_UPDATED_DOCS". Two editors share one tag, so anything that saves or loads a view keyed by Tag cannot tell them apart. I take the other views, such as map-reduce and group, to be moving to the same convention in this change: a "c:" prefix followed by a short unique name, like "c:Reduce" or "c:Format". The view save/load code probably walks the controls and persists those marked "c:". Before relying on that, I still need to confirm how the prefix is read there.

So I give every persisted control in this view a distinct "c:" tag: c:Find, c:Update, c:Upsert, c:SafeMode, c:LastError, c:UpdatedDocs. I keep names short and descriptive, because they probably become keys in the saved file. I could special-case the update view's serialization, but retagging the designer fields is smaller and matches what the other views are getting. I leave kUpdateAll's tag alone for now. Unique names matter most here: two controls sharing a key would overwrite each other on load.

Any file saved with the old tags will probably not load under the new names. That seems acceptable, since it did not round-trip before anyway. For a test, I add J29 to the views suite and its header comment. It opens a ComUpdate on a collection, sets editUpdate to "{ $set : { b : 1 } }", checks kUpsert, and calls SaveTo to a temp file. Then it opens a second ComUpdate, asserts LoadFrom returns true, deletes the file, and asserts the update text and the Upsert check survived with no errors logged.